The feedback screen can be opened in two ways, and only one of them takes the screenshot it shows. Calling ShowFeedbackScreen takes the screenshot first. Opening "FeedbackScreen" by name through SwitchMenu, which is what the screen's button does through OpenMenu, skips the screenshot. The screen then shows a missing or stale image. However the feedback screen is opened, the current screenshot should be taken first, around the usual listener notifications, and any setup callback passed by the caller should still reach the menu.

Today ShowFeedbackScreen starts FeedbackScreenRoutine. That routine tells OnTakeFeedbackScreenshot listeners true, lets the frame with the screenshot pass, tells them false, and only then calls SwitchMenu("FeedbackScreen"). SwitchMenu itself knows nothing about the screenshot. Any caller that opens the screen by name, such as the button's OpenMenu, gets the menu without a fresh ScreenShotTaker file. The routine also cannot forward an onMenuCreated callback.

I'd rather make SwitchMenu the single entry point than hunt down every caller and point it at ShowFeedbackScreen. When the name is the feedback screen, SwitchMenu starts the routine and returns, and the routine passes onMenuCreated along. When the routine finishes, it calls SwitchMenu again, and that call must not loop back into the routine. A private flag marks that the shot has been taken, and the constant FEEDBACK_SCREEN replaces the repeated string. SwitchMenu clears the flag on every call that gets past the check, so the next request for the feedback screen takes a new screenshot. One consequence is that the screen now opens a frame later than the call, so the doc comment should say so. ShowFeedbackScreen becomes redundant and goes away, and anything still calling it probably needs to switch to SwitchMenu.

The old test that called ShowFeedbackScreen has to go, along with its camera using. In the menu-flow test, SwitchMenu("FeedbackScreen") should be followed by running two frames. The test should then assert that ScreenShotTaker.LoadScreenshot() is not null before checking that the FeedbackScreen is active and that its submit button is disabled without text.